The CM2600d sensor driver has misspellings in its private identifiers. The response parameter is spelled "commandresponce", the warning table field is spelled "_responsCodeToWarningTable", and the warning helpers use "Warnning". The same wrong spellings recur in several files of the driver. This makes searching and reading harder, and anyone adding code tends to copy the mistakes. The wanted outcome is a consistent, correctly spelled vocabulary across the whole driver. Behaviour must stay exactly the same: warnings, exceptions and the mapping from response codes to them must not change.

Today the driver validates a sensor reply by passing the response string into CommandResponseValidate. That method first calls CommandResponseStatusUpdate, which looks the code up in _responsCodeToWarningTable and runs the matching warning action, returning silently on a miss. It then calls CommandResponseExceptionNotify, which looks the code up in _errorCodeTable. The warning actions are SetWarnningOk02, Ok03, Ok04 and Er02. Ok04 just calls Ok02 and Ok03, and ClearWarnning resets the battery and lamp warnings. The logic is fine. The problem is purely the spelling, and because the names are private they have drifted across the partial class and a related class without anyone catching it.

I rename the parameter to commandResponse, the field to _responseCodeToWarningTable, and the helpers to SetWarningOk02/03/04, SetWarningEr02 and ClearWarning. Other code could be kept compiling by adding correctly spelled wrappers or aliases, but that would leave both spellings in the codebase and defeat the purpose. A straight rename of private members has no external surface, so it is the right scope. I leave the method names CommandResponseStatusUpdate, CommandResponseExceptionNotify and CommandResponseValidate as they are, because they are already spelled correctly.

Everything else that refers to these names has to move with them. That means the field declaration, and the constructor where the dictionary maps "Ok02", "Ok03", "Ok04" and "Er02" to the setters. It also means the other class's static CommandResponseExceptionNotify and its CommandResponseValidate, which use the same misspelled parameter. Any remaining callers of ClearWarnning elsewhere in the driver probably exist, so I still need to search the project for each old spelling, including "Warnning" and "responce", and fix every hit. The compiler will catch missed method and field references. Parameter names are the exception: nothing breaks if one is missed, unless a caller passes it by name, so I need to grep for those rather than rely on the build.

Nothing about ordering or semantics changes. Warnings are still updated before the exception check, so "Er02" still sets the battery warning and then maps to a battery exception. An IrreplaceableError is still never cleared. A test should pin this behaviour down, so the rename is provably neutral. Feeding "Ok02", "Ok03" and "Ok04" should set the expected warnings and not throw. "Er02" should set the battery warning and then throw. An unknown code should do nothing. ClearWarning should reset battery and lamp but not the irreplaceable error.